Looking up a local server by machine name fails when the name given has capital letters, even though a server with that name is stored. The lookup should match names regardless of case and surrounding whitespace, so callers find the server whatever casing they pass.

The lookup does SingleOrDefault over _dbContext.LocalServers. It compares ls.Name.Trim().ToLower() against machineName.Trim().Trim(). The stored side is trimmed and lowercased, but the argument is trimmed twice and never lowercased. So a machineName like "SERVER01" can never equal a stored "server01" once that is lowercased, and the lookup returns null. The doubled Trim looks like a slip for ToLower. The fix is to normalise the argument the same way as the stored name, with Trim().ToLower() on both sides. I keep that form instead of switching to a case-insensitive comparison overload, because the expression is probably translated by the data provider, and mirroring the existing stored-side call is the least surprising choice.

Behaviour stays the same when several rows match. SingleOrDefault throws, the catch logs it, and the method returns null. A null machineName would still throw inside the lambda and land in that same catch. The comment above the query needs rewording so it describes the symmetric comparison. Tests should check that a mixed-case argument with padding finds a lowercase stored name, that a name with no match returns null, and that two case-variant duplicates still produce null.